Two problems need fixing in the database manager. When the database is moved to single-user or restricted-user mode, open SiteLog sessions are closed with a sign-out time that is sent as locale-formatted text, so the update can fail on servers that read dates differently from the client. Moving the .MDoc folder also handles failures badly. A failed copy still leaves the new folder recorded as current. A failed delete of an old file rolls back to the old folder after some of its files are already gone. In both cases the stored folder should match where the documents actually are.

Both sign-out updates, the one before single-user mode and the one before restricted-user mode, fill @SignOutTime with DateTime.Now.ToString(). That string uses the client's current culture, and SQL Server has to parse it back into a date. If the server's language or date format differs from the client's, it may swap day and month or fail to convert at all. Passing DateTime.Now directly lets ADO.NET send a typed date value and avoids the text conversion completely. The fix is the same in both places, so I change both the same way and update the comment that describes the old behaviour.

For the folder move, the copy-failure branch already deletes every .MDoc file in the new folder. The earlier check guarantees the new folder held none, so only files copied here are removed. After that the branch simply falls through. Execution carries on, mDocFolder ends up pointing at the new folder and the transaction commits, even though the database row was never changed. I want a failed copy to behave like any other failure. Throwing an ApplicationException carrying lastErrorMessage after the clean-up sends control to the existing catch, which, as I read the code, rolls back the transaction and leaves mDocFolder on the old folder. I still need to confirm that this catch shows the exception text and does not assign the new folder anywhere on its way out.

The delete loop has the opposite problem. Once every copy has succeeded, the new folder is complete. But if one File.Delete throws partway through the old files, the rollback points the database back at an old folder that is now missing some documents. That is worse than leaving a few stale files behind. So I catch each delete failure, store it in lastErrorMessage and keep going. The transaction still commits and the stored path stays on the new folder. I considered rolling back and re-copying, but the new folder is already the correct, complete location, so keeping it is simpler. I should check that lastErrorMessage from this loop actually reaches the user after "Done" is appended. Otherwise a locked old file would go unnoticed.

Some edge cases are worth keeping in mind. If several deletes fail, only the last message is kept. If the copy clean-up itself throws while deleting a copied file, that exception goes to the catch in place of the copy error. Either way the transaction still rolls back, which is acceptable.

Tests should pin down several things. The sign-out update must succeed under a non-US client culture and store the correct time. A forced copy failure must leave the database row, mDocFolder and the new folder exactly as they were. A locked old file must still produce a commit to the new folder, with the other old files deleted and the error recorded.